The user editor tab talks to "the main window" through the bare frmMain name. That name can bind to the form's implicit default instance rather than to the main window the application actually shows. The user control should read and update the real, visible main window, the same one the article, work order and main panel controls use. That covers the Requester, Administrator, Technician and Customer checkboxes in the side panel, the Save User menu item, the Users list view, the tab container and the security policy renderer. Otherwise edits go to a hidden copy and the visible UI silently falls out of sync.

Today ctrlUser reaches the main window through the unqualified name frmMain everywhere. It reads the type checkboxes in pnlFenraNor to decide User_SecurityRestrictions and User_Type. It toggles mnuSaveUser whenever the changes-saved state flips. It adds or edits the Users row in the center list view, but only while FormatPath of CurrentDirectory is "\Users". It removes its own tab from CenterDocumentContainer on close, pushes the security policy into the side panel's renderer, and calls Item_Open from the quick search dialog's Open mode. In VB a bare form class name used as a value resolves to the form's default instance. If the shown main window is a separate instance, every one of these calls touches a form nobody sees.

The article, work order and main panel code are being moved to a main-window reference held in modForms, written as modForms.frmMain or as the fully qualified DranoTro.Forms.modForms.frmMain. ctrlUser has to follow. If it doesn't, a user tab could read checkbox state from one instance while the other controls drive a different one. The fallback when none of the checkboxes is checked would then quietly keep the new-User defaults, and it would look like a data bug rather than a wiring bug.

I'll spell out the full DranoTro.Forms.modForms.frmMain path, as the main panel code does, rather than the shorter modForms.frmMain. An import of the module alone would probably not help. The identifier frmMain is also the form class's name, so a bare reference would likely still bind to the type and its default instance, and I want no doubt about which symbol is meant. The full path is verbose, but it is unambiguous and consistent with pnlMain. A local helper property would shorten the lines. Still, keeping it as a straight rename of every frmMain use in this class avoids adding a new member and keeps the control's behaviour otherwise identical.

Every use has to be covered. That includes the four checkbox reads in the save path and the two Select Case blocks that set the checkboxes from User_Type during render and during the error reset. It also includes the pnlMidUserInformation Refresh and Enabled toggles, lblUserRestrictions, both CurrentDirectory checks, the GenerateListViewFieldNames arguments nested inside AddUserToListView and EditUserToListView, and the RefreshListView calls. One leftover bare reference would recreate the split for that one path. The nested argument inside the list-item call is the easiest to miss.

The ordering in the close path matters. Me.Dispose runs before RemoveDocument on CurrentUserTabPage, and the Select Case in the discard branch sets CurrentChangesSaved to True first. I leave those sequences alone and only change which object is addressed. The module-held reference presumably must be assigned before any user tab exists. If a user control were built before that, the new path would probably fail with a null reference, where the default instance would have been created on demand. The startup order still needs a look to confirm the field is set before any editor opens.

A test should open a user tab from the visible main window and check the following against that same window. Ticking Technician in its side panel and saving should store User_Type 2 with the technician restrictions. Editing a field should enable that window's Save User menu item, and saving should disable it. A newly saved user should appear in its list view only while the Users folder is current. Closing a saved tab should remove the tab from that window's document container.